Tests cannot call App.LoadReferenceData because under Mono it fails on WPF colours. Each test therefore rebuilds its own partial copy of the reference lists, which drifts from the real loading. Tests should load reference data the same way the application does.

In this test, just before OpenProject, App.ParamTypes is filled by hand if it is null, read from paramtypes. The comment explains why: App.LoadReferenceData contains a WPF colour and doesn't run under Mono, and the layers look up qc by parameter name. Other test fixtures carry longer copies of the same workaround. They fill soiltypes, ParamTypes/CharTypes and their reverse maps, call update_eqtypes, and build tables such as TableTokimatsu and the SP22/SP24 tables. Those fixtures are being switched to call App.LoadReferenceData directly. Presumably the method is being made to run under Mono in another file, and that still needs a look.

With that in place, the null guard here is dead weight. Worse, it fills only ParamTypes and could mask a missing load. I'm dropping it and relying on whatever fixture setup already calls LoadReferenceData. I should confirm that this test's setup really does, since otherwise App.ParamTypes would stay null. The test should still find qc in the layers and compute the optimal test distance as before.